When background music crossfades to a new track, the incoming track ends at full volume and ignores its clip's maximum volume, which the initial track respects. The player also fails unless two AudioSources are added by hand. Crossfades should settle at the clip's ceiling, and one AudioSource should be enough.

GetAudioSources takes whatever AudioSources sit on the object, and the rest of the code indexes 0 and 1. RequireComponent only guarantees one, so a scene or test has to add a second by hand, and the test does exactly that. I'll have GetAudioSources add a second source when fewer than two exist. That avoids leaning on RequireComponent, which yields one source of a type. Because the second source now appears at runtime, the test must read GetComponents after the first frame, not before it.

FadeBackgroundSource tweens the active source toward 1.0. The end check compares against 90 percent of the clip's ceiling, so the volume keeps climbing past the clip's limit. Targeting AudioObjects[i].maxClipVolume fixes this. It assumes AudioObjects[1] is filled whenever source 1 is active, which I still need to confirm in PlayBackgroundMusic. The test should assert that the second theme lands at 0.8. Because each frame restarts the tween from the current volume, I'll give it more frames to settle.